When a palette is applied to the command bars manager, its docks and floating toolbars never receive it while a host control is set. Also, assigning a new Palette does not push it to them, and later edits to that palette do not follow. The docks and floating toolbars should always reflect the manager's palette.

Right now ApplyPalette copies the palette into m_Palette and then returns early whenever m_ParentControl is not null. That means the loops over m_arrDocks and the floating toolbars only run when there is no host, which is backwards. Without a host nothing is shown, so that is the case that should return early. Flipping the check to == null fixes ApplyPalette. The Palette setter has its own gap. It swaps m_Palette but never pushes the new palette to the children. It also leaves the OnPaletteChanged handler hooked to the old object, so the new palette's later edits go unheard. I will unhook the handler from the outgoing palette, hook it onto the incoming one, and then call ApplyPaletteToChildren before Refresh. I am assuming OnPaletteChanged already forwards to the children, but that still needs a check. The setter keeps carrying over m_Inheritance as before.

A test should run with a host present and apply a palette. It should then check that both a docked toolbar and a floating one (Dock = None) report the new scheme. It should also assign a palette through the property, confirm it takes effect immediately, and then change the scheme again to confirm the children follow.